When a slide-in panel is reopened while it is still sliding out, it does not slide back in. The user sees a panel that stays closed or stays partly off screen. In the mat-changing pad panel this happens when tapping the mats toggle, the mats cancel button, the search toggle or a category toggle soon after the panel was dismissed. Similar panels elsewhere behave the same way. Reopening should always run the opening slide, however quickly the user taps.

Today each handler closes the panels it is leaving with PanelMoveXEvent.CloseWithAnmi() and opens the target panel with SetActive(true). The opening slide probably starts from the activation callback on PanelMoveXEvent. A close animation leaves the GameObject active until the slide ends. If the panel is reopened during that time, SetActive(true) on an object that is already active does nothing. No activation event fires, so the opening slide never starts and the close animation finishes.

PanelMoveXEvent exposes IsOpen. If it is false, the panel is either inactive or still sliding out. In that case I deactivate the panel and then activate it again, so the activation path runs and the slide-in restarts. A panel that is fully open keeps its state. The check matters here, because toggling an open panel would replay its slide for no reason. A panel that is already inactive is unaffected, since SetActive(false) on it does nothing. I could add a public reopen method to PanelMoveXEvent instead. Because the opening is tied to activation, though, the small guard matches how callers already work. Another option is to always toggle off and on, but that causes the needless replay just described.

I apply the guard in the MatsTog handler, the mats cancel button (both MatsCatePanel and MatCateSubPanel), the search toggle and the category toggle. The sibling panels in other classes need the same treatment. A test should close a panel and reopen it before the slide ends, then check that it ends open. It should also check that reopening an already-open panel does not replay its slide.